The SMC request and response translators still route messages with the generic custom request opcode and the request-subcode enumeration, cast to byte. The dedicated SMC opcode and SMC subcode enumeration should be used instead, so that these messages are routed and validated under the SMC opcode and its own subcodes. This InfoGetMemoryInfo request is one of them.

Right now this request checks an incoming message's routing key against `(byte)RequestOpcode.Custom` and `(byte)RequestSubcode.InfoGetMemoryInfo`, and builds its outgoing `RoutingKey` from the same two values. The SMC translators should instead route under `Opcode.Smc` with subcodes from `SmcSubcode`. The casts become `(int)`, probably to match how `RoutingKey` now types its opcode and subcode. That still needs a look. The `InfoGetMemoryInfo` name carries over. Others do not: the CardSfpCommand request now uses `AsyncCardSfpCommand`.

The request and its response have to change as a pair. If only the request moved, `InfoGetMemoryInfoResponse` would throw the opcode mismatch on replies. So I change the sibling request/response translators (IoGet, BlinkDrives, LoggingAssert, LoggingLevelSet, CardSfpCommand) together. I also pick up the `CreateArray` parameter rename to `create_value` in the response. A round-trip test should confirm that a serialized request carries the SMC opcode and subcode, and that a message with the old custom opcode is rejected with the opcode-mismatch error.